Our repositories ask the connection factory for the command timeout in four different ways: a DbTimeout() method, a GetCommandTimeoutInSeconds() method, a TimeOutInSecond property and a CommandTimeout property. Each repository uses whichever one its author found first. Anyone adding or changing a repository has to guess which one is right, and it is unclear whether they all return the same value. I want every repository, including the Radeh one, to get its command timeout from one agreed member of the factory, so the setting lives in one place and behaves the same everywhere.

The Radeh repository passes _connectionFactory.DbTimeout() as commandTimeout to every Dapper call. That covers the filtered and unfiltered Query<NewRadeh> calls, both count ExecuteScalar<int> calls, the insert and its follow-up identity query, the update and the delete. Other repositories do the same job under different names. The user-function repository calls GetCommandTimeoutInSeconds(), the sample repository reads a TimeOutInSecond property, and the employee-type repository reads a CommandTimeout property. The problem is not a single wrong value but four ways to ask for the same setting. That makes it easy for them to drift apart, and hard to change the timeout policy in one place.

I'm settling on one method, GetCommandTimeout(), and moving every call site to it. I could keep one of the existing names, but none of them is a clear winner. DbTimeout is vague. The "InSeconds" and "InSecond" variants hard-code a unit in the name. A bare property called CommandTimeout reads like plain state rather than a lookup. A method leaves room for the factory to read configuration or apply a default without callers noticing. I'm not leaving the old members in place as aliases, because that would let the next repository pick a stale name again. Once every caller uses the new method, the old members can go from the factory and its interface, and the compiler will point out any caller I miss.

In the Radeh file the change is purely a rename at each call site. The SQL, the parameters, the CommandType.Text setting and the order of the insert followed by the identity query all stay as they are. I need to check that GetCommandTimeout() returns the same type the old members did, probably int or int?, so the Dapper overloads still bind the same way. That matters most where the timeout is passed by position, as in the user-function and sample repositories. There the argument lands in the commandTimeout slot, after the transaction argument. I also want to confirm that the four old members really returned the same number. If one of them returned something different, for example a different default, then switching that repository to the unified method changes its effective timeout. That difference should be deliberate.

Beyond these repositories, more files probably use the old names and need the same treatment. The factory interface, its implementation and any test fakes of it must drop the old members and expose the new one. For tests, the part worth pinning down is the factory itself: given a configured timeout, GetCommandTimeout() returns exactly that value, and it falls back to a sensible default when nothing is configured. A build where no reference to the old names remains confirms the rest.